The backup run works out each file's path relative to its backup folder twice: once while scanning, to check the manifest, and again in the upload loop. This is wasted work on large folders. It also leaves room for the two results to differ if the computation ever changes, so a file could be checked under one key and uploaded under another. The path found during the scan should be the one used for the upload.

In the scanning phase, `BackupRules.RelativePath(folder, file)` is called inline to build the manifest key for `_manifest.Matches`. Only the folder, the file and a `PlannedUpload` are kept in `planned`. The upload loop then calls `RelativePath` a second time for each planned file, before the try block, and passes the result along with the upload. So the same value is computed on both sides. Nothing ties the scan-time value to the upload-time value. If the rules ever depend on state that can change between the two phases, the manifest check and the upload could disagree.

The fix is to compute `relativePath` once in the scan loop, use it for `ManifestKey`, and carry it in the `planned` tuple as a named `RelativePath` element. The foreach then deconstructs four elements and drops its own call. I could have put the path inside `PlannedUpload`, but that type probably lives elsewhere and would mean changing another file. Widening the local tuple keeps the change inside this method. Skipped files still compute the path once, which they need for the key anyway. Nothing else changes.

A test should show that the relative path used by the upload and by the manifest update after a successful upload equals the one used for the `Matches` check. It should also confirm that unchanged files are still skipped.